In the DFe search window, several actions crash with a null reference when the results grid has no list behind it. This happens, for example, before any search has run, or when the grid's source is not a list of rows. The affected actions are confirming a multi-selection, printing the checked documents, exporting XMLs, changing the company on pending documents, and returning the checked subset to the caller. Each of these should treat the case as an empty selection. The user then sees the same warning or no-op they get when nothing is checked, not an unhandled exception.

Every action in this window that works on "the checked rows" gets them the same way. It casts GradeResultado.ItemsSource to List<ClasseSource> with the as operator, filters with Where(f => f.Checado), and passes the result to ClasseSource.GetContent<Dfe>. The as cast yields null whenever ItemsSource is unset or is some other collection type. Calling Where on that null throws immediately, before any of the friendly checks that follow can run. Those checks include the Any() test in MenuExportarXmls, the Any() test on contexto.Dfes with its "Selecione um registro para continuar" message, the RemoveAll to pending-only in MenuAlterarEmpresa, and the Exists check on status before printing.

The downstream code already handles an empty selection properly. Export warns "Selecione ao menos um documento para continuar". The multi-select path warns about no record being selected. The printing comment says an empty selection prints nothing. So the smallest fix is to make a missing source behave like an empty list. I coalesce the cast result with a new empty List<ClasseSource> at each of the five call sites. The rest of each branch then runs unchanged and reaches its existing empty-selection behaviour.

I considered a private helper that returns the checked Dfes, which would remove the duplication. I also considered guarding with an early return when ItemsSource is null. The early return would skip the warnings users expect and would need a different message per site. The helper is reasonable, but keeping the expression inline keeps each branch readable as it is, and it leaves the cast semantics untouched. If ItemsSource ever becomes another collection type, the as cast still yields null and now quietly produces an empty selection. That is acceptable here, but it is worth knowing.

Edge cases follow from where each result goes. In the first branch, contexto.Tag becomes an empty list instead of an exception. Whatever consumes Tag in the view model should probably be checked to confirm it tolerates an empty list. In the print path, this code only runs when Tag is not already a List<Dfe>. An empty result makes dfes.Exists false, so nothing prints and no error appears. For MenuAlterarEmpresa, the empty list leads to the existing "no pending" handling. I also need to confirm that GetContent<Dfe> accepts an empty enumerable and returns an empty list, not null, since Any() and RemoveAll are called on its result.

A test should open the window without running a search, leaving ItemsSource null. It should then trigger export, alter-company, print and the multi-select confirm. Each should show its existing warning or do nothing, and none should throw. A second case with a populated list and no rows checked should show the same messages, proving that both inputs now take one path.